The range parser in Obledor.PEG keeps the end of the last accepted item in a local variable called `start`, and a comment has to explain that it really holds the end position. That misleads anyone reading or debugging the rule. Rename it so the name says what it holds, with no change in parsing behaviour, in line with the naming cleanups made elsewhere in the rules.

Right now `Parse` sets `start` to the incoming cursor. After each item is accepted, it reassigns `start` to `testCursor`. On success, that value goes into the `ParsedResult` as the returned cursor. So the variable never marks a start. It tracks how far the last fully accepted item reached, which is why a trailing separator isn't consumed. The original `cursor` is still the one used in the `ErrorResult`. I'll rename `start` to `end` and reword the comment to match, rather than adding more explanation around a bad name. The other rules are getting the same kind of rename, like `backupCursor` to `trialCursor` and `it` to `index`.

This is a pure rename. There are three uses: the initial assignment, the update after each item, and the success return. I need to change all three consistently so that nothing refers to the old name. The behaviour, including the `values.Count >= min` check and how error messages are chosen, stays exactly as it is. Existing tests for this rule should pass unchanged. It would still be worth pinning one down where a trailing separator is left unconsumed and the returned cursor sits just after the last item.